The farm tests check upgrades and slot prizes by reaching into internals. They build an UpgradesManager by hand and read its static fields, and they call the weapons master's prize helpers directly. That proves the lookup tables and helpers work, but not that a player gets the result. I want the checks to follow the player's path instead. A day-length upgrade bought on the farm should show up as a shorter day once the next day starts. A slot present should visibly upgrade the one weapon the player owns, and give ducks only once every weapon is at its top level.

Right now Job9_AnUpgradeIsBoughtShownSavedAndShortensTheDay buys the day-length upgrade and checks the colours of the names. It then creates a bare "Day" GameObject with an UpgradesManager and asserts that UpgradesManager.dayLenght is 165 and magnetAttraction is 3. The pocket test does the same trick to assert a magnet value of 8. SavedWeaponsAreSortedForTheSlotPrizes seeds saved levels and attachments, calls Master.UnlockRandomAttachmentFromBoughtWeapon and Master.UpgradeRandomUnlockedWeapon directly, and uses OrderBy from System.Linq to compare the attachment names. None of these tests goes through the scene the player actually reaches. A manually added UpgradesManager always runs Awake against the save, so these checks would still pass if the day never read those values.

For the day length, I will leave the farm with FarmToDay(1), using the base test's helper (its behaviour still needs a look). Then I will read dayLenght from the GameManager found in the day and expect 165. That ties the purchase to what actually drives the day. In the pocket test I will simply drop the two magnet lines. After a failed purchase it already pins the title text, the unchanged Teeths and the PocketUpgrade save of 0, and a hand-built manager adds nothing real. The weapon-prize test also goes. Its useful part, that a present upgrades a bought weapon, belongs with the slot machine on the day-select screen. With that test gone, nothing in this file uses System.Linq any more, so the using can be removed.

The slot test in the day-select tests grows to cover this. It starts with 2 Fangs and the pistol at level 4. With seed 153, which gives three presents, the first fang spin should show "Pistol Lv 5". After closing the win and reseeding with 153, a second spin should give "+ 3 Ducks", because every weapon is now at its top. The pistol level saved stays 5. Two fangs are needed because there are now two paid spins.

One gap remains: the old farm test also checked attachment prizes, with "Pistol Laser" and "Rifle Scope" unlocked and the null result once none are left. I still need to check whether the slot tests cover attachments elsewhere before I treat that coverage as kept. The magnet upgrade likewise loses both its value checks here. A later test could probably assert it through the day scene the same way as the day length.